If a full-screen ad has been shown while a network was reachable, a later ad shown after the network drops still behaves as if online and never shows the offline image that opens the store. Each full-screen ad should reflect the current reachability. A tap on that image should also open the store only once.

In ShowFullScreenAdd, wifiActive is only ever set to true when Application.internetReachability is not NotReachable. Nothing in this method sets it back to false, so after one online ad the flag probably stays true for the rest of the session. OnGUI then never takes the offline branch that draws BgReclama and opens offlineUrl. I could try to reset the flag when the ad closes, but there may be several close paths and I would have to check them all. Assigning the reachability result directly on each call is simpler and fixes both cases. The test should show an ad while online, close it, switch the network off, show another ad, and expect BgReclama to be drawn and a tap on BlackBg to open the market URL.

The tap check has a second problem. It runs inside OnGUI, which Unity calls once for each GUI event, several times in a frame. A touch in its Began phase is therefore seen by each of those calls, and the URL can open more than once. I could keep a per-frame guard flag, but it is less code to act only when Event.current.type is Repaint, which comes once per frame. The GUI-versus-touch y-axis note still holds, because the rect is centred vertically. A test that counts OpenURL calls after one tap would be worth adding.